The PlayerControls uScript graph still refers to the camera world-to-screen-point node under its old rensalioApp prefix. That node now lives under the veldaNo prefix elsewhere in the project, so the generated graph code no longer matches the node it is meant to call. The graph should use the renamed node consistently, for its inputs, its outputs and the Out link check. Behaviour must not change: the game camera and target GameObject still go in, and the resulting screen position still lands in the same local Vector2. This keeps the project compiling and the graph in step with its node library.

Right now Relay_In_699 in PlayerControls fills the camera world-to-screen-point node's inputs from local_GameCamera_UnityEngine_Camera and local_960_UnityEngine_GameObject. It calls In with out parameters for screenPoint, screenPosition and screenDistance, copies screenPosition into local_700_UnityEngine_Vector2, and then reads the node's Out flag to decide whether to follow the link. Every one of these fields and the node instance carries the rensalioApp_CameraWorldToScreenPoint naming. Since the node is now named veldaNo_CameraWorldToScreenPoint, those references are stale.

The fix is a straight rename inside this relay. The field names change from logic_rensalioApp_... to logic_veldaNo_... and the instance becomes logic_veldaNo_CameraWorldToScreenPoint_veldaNo_CameraWorldToScreenPoint_699. The argument order, the previous-object bookkeeping on local_960_UnityEngine_GameObject_previous and the Out test all stay as they are. I could add an alias or a shim type so the old name keeps resolving. That would leave two names for one node and hide the mismatch, so renaming the generated references is cleaner and matches how uScript names its fields.

The field declarations for these logic_veldaNo_* members, and the instance's type, need the same rename. That includes any event registration or SyncUnityHooks-style code that touches the node. Other relays or graphs that use this node probably need the same treatment, and I still need to check for leftover rensalioApp references across the project. For verification, the main thing to pin down is that the project builds. After that, a quick check that local_700_UnityEngine_Vector2 still gets the screen position for a known camera and target, and that the link after Out still fires, would confirm nothing changed in behaviour.